The traffic spawn test is unreliable. It only checks that a car follows its route after the pool has filled, and it waits on whatever node the car happens to hold by then. It also fails with a bare "not same" message that gives no clue why the nearest node differs. The test should check that a freshly spawned car leaves its spawn node for that node's first successor, and it should report useful details when the nearest-node check fails.

Right now the test asserts with Assert.Same that the node nearest to the spawn point is `start`. Then it runs the engine for 3 and then 5 times `Bots.respawn_cd` so the pool can grow to `Bots.max_objects`. Only after that does it sample `car.curNode` and step up to 1000 times, waiting for it to become that node's `possibleNodes[0]`. By then the car has driven for a long, uncontrolled time. It may be sitting at a node where the first possible node is not where it goes, or it may have been pulled back into the pool. So the routing assertion tests something loosely defined, and a failure on the nearest-node check says nothing useful.

I'll replace the Assert.Same with Assert.True and build a message that includes the spawn position, the start and nearest node names and positions, the car's position, every node in `Bots.nodes`, and `Time.time`. Ties or float noise in the distance sort should then show up in the message. I'll move the routing check to right after spawn and tie it to `start`, stepping at most 250 times, which is fewer than the current 1000. To get within that budget I'm raising the helper car's `citySpeed` and `highWaySpeed` to 15 and 25. The pool-growth assertions stay the same and run afterwards. 250 steps is probably tight, so the test has to show that the first hop from the spawn node really lands on `possibleNodes[0]`.